The members of the CPR sample-point flags enumeration are named inconsistently, and the code that uses them does not agree on the names. The case reader sets the CPR-prompted bit under one name while the flag extensions test it under another, and the two single bits and the two event-type masks follow no common pattern. New CPR analysis code and case data model tests are about to depend on these flags. Every user should be able to refer to each bit and mask by one clear, consistent name, with the stored bit values and the behaviour of all flag helpers unchanged.

Today the extension methods on CPRSamplePointFlags work directly on enum members. IsValidDataState and IsCPRPrompted AND the value with ValidDataState or CPRPrompted and compare the result against zero. The c-type and v-type getters mask with EventCMask or EventVMask and cast the result to CPREventCType or CPREventVType without a shift. The GetCopyWithChanged methods clear the masked bits and OR in the masked new type. The factory starts from Empty, adds the two single bits when their booleans are true, and ORs in both event types after masking them.

The trouble is the naming, not the logic. The two single bits carry no marker that they are one-bit flags. The masks are called EventCMask and EventVMask, but what they isolate is the event type. The case reader does not even use the same name for the prompted bit: it sets PromptedCPRTime, while this class tests CPRPrompted. I am renaming the enum members to one scheme: ValidDataStateFlag and CPRPromptedFlag for the bits, and EventCTypeMask and EventVTypeMask for the masks. This class then has to follow, and so does the reader, which should set CPRPromptedFlag and ValidDataStateFlag. The new CprAlgorithm and the case data model tests are written against the new names as well.

I could keep the old names as obsolete aliases with the same values. I am choosing not to. Two enum names for one value make ToString and the debugger show whichever name the runtime picks, and a flags enum with duplicate members is harder to read. The codebase would also keep two ways to name the same bit, and avoiding that is the whole point. A clean rename lets the compiler find every use. The cost is touching each caller now, which I would rather do in one pass.

Behaviour has to stay exactly as it is. The member values do not change, so sample points already decoded or stored mean the same thing. The getters still cast without a shift, so CPREventCType and CPREventVType constants must still sit at the bit positions of their masks. The setters and the factory still drop any bits of an event type that fall outside its mask, so an out-of-range type cannot disturb the other field or the single-bit flags. In the factory, the literal 0 in the conditional still converts implicitly to the enum, so a false argument adds nothing.

Beyond this class and the reader, I need to search the whole solution for the old member names: CPRPrompted, PromptedCPRTime, ValidDataState, EventCMask and EventVMask. Anything in other projects that still uses them will fail to build until I update it, and that failure is what makes the rename safe to find. I should also check whether anything persists these flags by name, for example through Enum.Parse or serialized strings. If something does, a rename would change stored data, so I need to confirm that it does not.

The tests should pin down the behaviour the rename must keep. A value built by the factory from each combination of the two booleans and both event types should give the same values back through IsValidDataState, IsCPRPrompted and the two type getters. Changing the c-type must leave the v-type and both single bits untouched, and the same must hold the other way round. An event type with bits outside its mask must not leak into the other fields. A test that sets bits the way the reader does, then reads them through the extensions, would show that both sides now agree on the prompted bit.